When a network printer closes its TCP connection, for example after a restart or an idle timeout, the next print job fails or disappears instead of reconnecting. Printing after the device has dropped the connection should open a new connection and deliver the job.

Right now the Ethernet driver's IsConnected returns client != null && client.Connected. TcpClient.Connected only reflects the state as of the last socket operation, so once the peer closes its end the flag stays true. The driver therefore thinks it is still connected, skips reconnecting, and writes into a dead socket. The job is lost. I'd rather fix the check than catch write failures and retry, because a write to a half-closed socket often succeeds locally and only a later write fails. A socket the peer has closed polls as readable for SelectRead while Available is 0. So IsConnected should also require that the socket is not in that state. BytesToRead builds on IsConnected, so it will then report 0 for a dropped link. One edge case: when the device has actually sent data, Poll is true and Available is greater than 0, and that must still count as connected.

Whatever calls IsConnected before a print probably has to reopen the connection when it returns false. I still need to check that this path in the device manager reconnects and does not treat the device as gone. The test should use the raw emulator. It prints "first", then has the emulator drop its connections, then prints "second", and checks that the emulator received "first\nsecond\n" across both connections.